When a client connects to the simulator's remote-control channel with the wrong password, it should be told why it is being rejected. Today the "Incorrect password" ERROR and the DIE status are handed to the general status broadcast, so they go to whoever that reaches rather than to the connection that failed. The sender should receive both, in order. Statuses, responses and incoming commands should also be converted to and from JSON the same way as on the robot channel, so both channels speak one format.

On a wrong password, the message handler builds an ERROR status with an "error" content and a DIE status, then passes both to _wsrsc.NotifyStatus. That method and NotifyReponse loop over the connections and call conn.SendAsync(json, null) on each open one. The loop's filter needs a look, but it probably targets authenticated clients, and a client that just failed authentication is not one. So the client that needs the refusal probably never sees it, while other clients may get an ERROR and a DIE that are not meant for them. SendAsync with a null callback is also fire-and-forget. A send failure probably never reaches the surrounding catch of WebSocketException, and nothing guarantees that ERROR arrives before DIE.

I will reply on conn itself with conn.Send, ERROR first and then DIE. I will also switch the broadcast loops to the blocking Send, so the existing catch blocks actually see failures and messages go out in order. Serialization moves to the shared converter in Braverex.Utils: JsonConverter.StatusToJson, ResponseToJson and JsonToCommand. That way Status writes as {"name": ..., "contents": {...}} on both channels. The robot channel's module gets the same Send and direct-reply treatment. The simulator file needs Braverex.Simulator.Commands imported, which is probably where its proxy interface and command delegate live.

A test should run the player as a process, connect to the simulator port, and send a wrong password. It should then assert that this connection receives an ERROR status whose contents carry "error": "Incorrect password", followed by DIE. It should also check that an already-authenticated client sees neither message, and that a correct-password client's commands are still parsed and queued.